When search mode is entered with no camera placed on the search display, the window should stand at the start of the selected day: its clock is taken up from the recorder's frames about a second later. A camera dropped on the display afterwards should show its picture at that moment at once. When the display shows no camera at all, this does not happen reliably, so the clock and the first picture cannot be trusted. The calendar test should also cover this.

On entering search, the window asks the recorder for the position of its channels and takes its time and tracker from their frames. On the recorder side, ChannelOfView maps each view to a channel. Today, for any view below m_views.Length, a null entry returns -1. That is right when the display placed a camera on one view and left another empty. When the display shows no camera at all, though, every view maps to none, so the recorder probably answers with no frames and the window has nothing to set its clock from. I will add a second condition: a view maps to -1 only when some other view holds a camera (m_views.Any(v => v != null)). An all-empty display then falls through to the channel of the same number, as it already does before any camera list arrives. I prefer this to special-casing the window, because the rule about empty views belongs where the mapping is decided. I will also update the doc comment.

The calendar test currently calls EnterSearch(2), which probably places a camera, so it never exercises the empty case. Instead, it should switch buttonSearchMode on directly and wait for WORK_MODE.SEARCH and for the clock to be taken up. It should then assert that timeCurrent's UTCInDouble equals calendar.ValueInUtcSeconds exactly. Next it drops camera 2 on view 0 and waits until that view's LastFrameTimeInUtcSeconds equals the calendar value, reporting the offset if it does not. The existing checks on the recorded-days marks stay after this.